The registry backup loop is harder to read than it should be. It selects the key path through a conditional whose two branches are the same, and it names the per-part file `part2`. The code should say plainly what it does, with no change in behaviour, so future readers don't suspect a bug.

Right now the backup step builds each export path as the hive plus a conditional on `DeleteKey`. Both arms of that conditional return `KeyPath`, so it always yields the key path. The comment above it admits this, but a reader still has to stop and check that the redundancy is harmless. Separately, the local for the per-part .reg file is called `part2`, which sits next to the `part` counter and looks like a second counter. I'll drop the conditional in favour of concatenating hive and `KeyPath` directly. I'll keep `Distinct`, so a key shared by several issues is still exported once, and I'll trim the comment to match. I'll rename the local to `partFile`.

Behaviour must not change. The same keys are exported in the same order, to files named by the incrementing `part` counter. Only parts whose `RegExe` export returns 0 go into `exports` and `exported`, so keys that fail to export are still left in place. A test should pin that value-only fixes and key deletions on the same key produce a single export of that key.